The data-access methods that call SqlHelper.RunProcedure name the variable receiving its out value inconsistently (retCode, Op, result). In Add_Subject, "retCode" suggests it is the value being checked. One accurate name across these methods would stop readers misreading the success test.

In Add_Subject I declare retCode, pass it as the out argument to SqlHelper.RunProcedure, and never read it again. Success depends only on the method's return value being exactly 1. A name like retCode invites the reader to think the out value is the code being compared, and that misreading is the whole problem. The out value is probably the affected-row count, but I still need to confirm that against SqlHelper before settling on rowsAffected. I keep the variable rather than trying to drop it, because the signature requires an out argument.

This is a naming change only. The comparison against 1 and the true/false returns stay exactly as they are. The same rename belongs in the other callers, which use Op or result, so the name reads the same everywhere. That includes the > 0 checks in the teacher methods and the calls whose result is ignored. Any test should only confirm that Add_Subject still returns true solely when the procedure call returns 1.